Across the Cosmos report classes and the SQL query reports, each new aggregation is built into a local variable that is used only once and then added to `unfilteredItems`. This redundant step clutters otherwise simple loops. It should be removed everywhere, leaving report behaviour unchanged.

In this Cosmos report there are two places that do the same thing. One is the incremental path, where no existing `target` is found for an operation. The other is the snapshot loop, which rebuilds `result.unfilteredItems`. In both, the code calls `RequestAggregation.CreateFrom`, stores the result in `target` or `request`, and adds that variable to the list. After the add, nothing reads the variable again. The next lines look only at `unfilteredItems.Count == 1` and call `MoveCurrentToFirst`. So I can pass the `CreateFrom` result straight to `Add`. The other approach would be to keep the assignment so `target` stays meaningful later in the method. That only matters if later code uses it, and here it does not.

The same pattern exists in the sibling Cosmos reports and in the `QueryAggregation` reports, so I'm changing them together. One thing to check in each: after the new-item branch, does anything still read the variable? In one report, a `continue` goes before `UpdateFrom`, which is what keeps this change safe there. A test should confirm that the item counts and the first-item selection in the reports do not change.